The OPC connection view model keeps the pre-edit Host, ProgId and ClsId as fields that only matter while the edit dialog is open. This is lingering object state with no purpose once the dialog closes. Cancel and close-box restore behaviour must stay exactly as it is.

ExecuteEditOpcConnection copies Host, ProgId and ClsId into the fields _savedHost, _savedProgId and _savedClsId. It then opens View.OpcConnectionDetailsView.Edit(this). If that call returns anything other than true, which covers both Cancel and the title-bar close, it writes the saved values back. The snapshot is only read inside that one method call. Keeping it in fields makes it look like longer-lived view-model state, and it holds stale values after the dialog closes. Plain locals in the method express the real lifetime and let me delete the three fields.

Because Edit is a modal call, the locals live exactly as long as the dialog. The restore logic and the != true check stay the same, so null and false results still revert. The three fields are probably not used anywhere else in the file, but I'll confirm that before deleting them. A test should pin down that cancelling restores all three properties and that an accepted edit keeps the new values.